The language a player picks does not survive a restart. Every time the game starts, the culture goes back to English, so a German or Arabic player has to choose their language again. Starting a new game clears PlayerPrefs, so the choice has to outlive that as well. The chosen culture should be remembered between runs and picked up on its first use, with English still the default when nothing has been chosen.

Right now `_currentCulture` is a static field initialised to `DefaultCulture`, and the `CurrentCulture` setter only swaps it and raises the change event. Nothing writes it anywhere, so each process starts in English. I want the choice kept in PlayerPrefs under two keys, one for the identifier and one for the name, since a `Culture` is built from those two strings. Reading should be lazy. I'll let `_currentCulture` start as null and have the getter fill it on first access, from PlayerPrefs if the name key exists and otherwise from `DefaultCulture`. Reading it in a static initialiser is the other option, but that would tie the read to whenever the type happens to load and make it awkward to reset in tests.

In the setter, the equality check needs to go through the `CurrentCulture` getter and not the raw field, because the field can still be null. I'll also write both keys even when the value is unchanged. A new game clears PlayerPrefs and then writes them back, and setting the same culture again is presumably how that restore gets the keys back. I still need to check where the new-game path does that. A null value keeps falling back to `DefaultCulture`.

The tests need a way to act like a fresh start. So the test base nulls the private field through reflection after each session reset. One test should set German, run `NewGame`, restore the PlayerPrefs, forget the culture, and then expect German to come back.